Re-enrolling a finger that is already enrolled on the fingerprint device leaves its old database row in place and adds a new one. The finger ends up mapped to more than one scenario, and the old scenario can still be picked up. Deleting all fingers clears the device but keeps every stored finger-to-scenario row, so stale actions outlive the fingers they belonged to. Re-enrolling should replace a finger's scenario, and a confirmed delete-all should clear this device's rows. Reading a device's actions should give an empty list, not null, when nothing can be read.

Today `WriteToDatabase` uses INSERT OR REPLACE into `callerio_finger_action`. The only key it can collide on is the autoincrementing id, so the REPLACE never happens and every enrollment adds a row. The existing comment already says so. The delete-all path calls `_calleRioFingerBridge.DeleteAll()` and waits up to 120000 ms on `_enrollMutex` for `_responseStatus`. Its own comment says that, unlike `DeleteFinger`, it removes no rows. `ReadToDatabase` starts from null and stays null when there is no connection or the query throws, so every caller has to guard against null.

A unique constraint on UUID and fingerID would make the REPLACE work as its wording suggests. It would also mean a schema change and a cleanup of the duplicate rows already stored. Removing the finger's old row first, with the existing `RemoveFingerFromDB`, gets the same effect on the current table. That helper checks the connection itself, so calling it before the insert is harmless when there is no connection. For delete-all I'll add a helper that deletes every row for `_deviceUUID`. I'll call it only when the device confirms, as `DeleteFinger` does, so a timeout or a refusal leaves the rows matching fingers that are still enrolled. The other server class gets the matching write fix, and its delete-all also removes each user's row.

`ReadToDatabase` will start from an empty list. A failed query then returns that list, because the assignment never runs. Callers that compare the result with null probably become dead checks and still need a look. Tests should pin down that enrolling the same finger twice leaves one row holding the latest scenario. They should show that a successful delete-all clears only this UUID's rows, that a failed or timed-out delete-all keeps them, and that a read with no connection returns an empty list.